The agenda tab misbehaves in several ways. If it is first opened as a guest, it keeps showing "You need to log in to use this section." even after the user logs in and returns, so a logged-in runner cannot reach their agenda. Going back to a tab that is already selected, or refreshing it, can leave that tab's inline error message hidden. An empty agenda should say so inside the tab. Refreshing "near me" should not pile rows on top of the old list. Agenda rows should look like calendar rows and open the race detail.

Right now the constructor builds the content with MenuTab(), wires events with SetEvents(), subscribes through ReloadSchedule(), loads the Schedule tab, and then always sets _loaded to true. The public LoadData() only rebuilds Content when _loaded is false. It never is, so a page created for a guest keeps its guest layout and bindings for good. The comment says the rebuild branch is meant for pages built without a login, but the flag as written never lets that branch run.

I will set _loaded from UserModel.Instance.IsLogin. A guest-built page then rebuilds once, on the first LoadData() after login, and its bindings read the login again. That branch also calls ReloadSchedule() a second time, which registers the message handlers twice on the same instance, so each message would trigger two reloads. The subscriptions made in the constructor are enough, so I will drop that second call. I prefer this to unsubscribing and subscribing again because it keeps one place that owns the handlers. If the user is already logged in when the page is built, nothing changes: _loaded is true and later calls just refresh the current tab.

In the private LoadData(Selected), each case sets its error StackLayout visible only inside the block that switches tabs. Reselecting the current tab, which is what a refresh after login does, skips that block, so an error raised on that pass may stay hidden. I will set the error layout visible on every pass and leave the view toggling inside the switch block. The same applies to the Recomended and Near cases.

Some changes outside this file come with it. The view model stops calling MostrarError for an empty agenda and sets SchedulerErrorMessage and SchedulerShowError instead, so the message appears inline in the layout I now keep visible. The near refresh clears RacesNear before reloading page 0, so old rows do not pile up. On the page, the schedule ListView will use CalendarTemplate instead of ScheduleTemplate, so agenda rows look like calendar rows. I still need to check that CalendarTemplate binds correctly to the RaceModel items in RacesScheduler.

A test should cover the guest path. It opens the tab with no session and sees the login message with no "Nearby" tab. It then logs in, calls LoadData() on the same page, and sees an empty agenda reported inline. A second test should check that with the server down the cached agenda shows along with the error. After that, tapping the tab should show the user's races newest first, and a row should open the detail. Removing the race there and going back should leave the list without it. That test will need WithServerDown to be reachable from the new test class.